The sound toggle in the settings screen does nothing when tapped. It should flip sound on or off, mute or unmute music and effects, and update its label. The choice should persist and match the menu's sound button, which reads and saves a different preference key.

Right now SoundSetting.Start reads PlayerPrefs "SOUND" with a default of 1 and sets the label to "Sound On" or the off text. OnSoundClick has an empty body. The key casing is also a problem. The tests save and read "sound" in lowercase for the menu's button, so this screen reads a key the menu never writes. It would always show on, whatever the menu saved. I'll switch to "sound" so both screens share one setting.

I'll move the label logic out of Start into a small ShowLabel method, so the click handler can reuse it rather than duplicate the if/else. On click I flip the flag, save 1 or 0, and call SoundManager.MuteMusic and MuteSFX with the negated value. This mirrors the menu's behaviour. A test should click twice and check the saved value, both mute flags and the label text after each click.